Several test scripts drive the tutorial and rival popups through "call" lines such as "call UITutorial.SkipTutorial", "call UITutorial.ButtonPopupOK", "call UIWebShopScreen.OnButtonClose" and "call UIGenericPopupRival.OnButtonClose". These invoke handlers directly, so a test passes even when the real button is missing, hidden, renamed or not wired to its handler. A player can't do that. I want these steps to press the actual on-screen buttons by their scene path, as the tests already do for the global alert's accept button. A broken skip, accept or close button should then fail a test.

Today these helpers and scenarios mix two styles. Dismissing the global alert is done with "click Common/UIController/canvasPopups/globalAlertPopup/alertAccept", which presses a real button. Skipping the tutorial, accepting a tutorial popup, closing the web shop and closing the rival popup all go through "call" on a static or instance method. So the path that tests the UI for one popup bypasses it for the others. The "call" form proves only that the method runs. It says nothing about whether the button exists at its place in the hierarchy, is active, and has its onClick bound to that method.

I'll replace each "call" with a "click" on the button the player would press. For the skip, that is Common/UIController/canvasTutorial/UITutorial/boxSkiptutorial/buttonSkip. For the tutorial's accept it is Common/UIController/canvasTutorial/UITutorial/popup/buttonAccept. The rival popup's close sits under canvasPopups/popRival/content/buttonClose. The shop close is harder. The step after choosing the fridge's second menu entry closes UIWebShopScreen, and the button for that lives on the PC monitor, at PC/monitorAnchor/MONITOR_0(Clone)/uiScaler/UIMonitorShop(Clone)/buttonClose, not under Common/UIController. I need to confirm that this is the instance that actually opens in that flow. Another scenario closes a shop through a Shop-prefixed path, and it is probably a different screen.

I could keep "call" and add assertions that the buttons are visible. That doubles the work and still misses a broken onClick binding. Clicking by path tests visibility, the path and the binding in one step, and it matches the existing alertAccept usage. So I'll do it the same way everywhere.

There are edge cases. "call UITutorial.ButtonPopupOK" probably works whether or not the popup is up. A click on a path, as I understand the click step, needs the object to be present. So every place that fires an accept blindly, such as the accept in the level-up loop that fires when current_house is 0 and mainLevel is at least 8, now depends on the popup really being shown at that moment. If it isn't, the test fails. That is arguably correct, but I need to check whether the click step errors or silently no-ops on a missing object. Where two accepts fire in a row with "wait 1" between them, the second popup has to appear within that wait. The rival-close loop already checks popRival.isVisible before acting, so it translates directly.

The same substitution applies to the video-maker tests, the post-tutorial house tests and the collaborator/friends tests, all of which share these helpers' patterns. The methods on UITutorial and the rival popup stay in the game for their buttons to call. Only the tests stop reaching them directly.

After the switch, the existing assertions carry the weight. Tutorial skipping must leave istutorialActive false. Accepts must advance actualTutorial to TutorialStateEstudiar, or mark Casa2Inicio as finished. The cinema flow must still end at Photocall_Cine. If any of these fail only under the click form, it points to a real UI wiring problem, which is what I want the suite to catch.